Loading the dialogue scene a second time in the same process fails. Each character registers itself by name in a static registry when it wakes, and a character whose name is already registered throws. Reloading the scene should start the story over from the first line, using the newly loaded characters rather than stale ones.

Right now `Character.Awake` calls `Characters.Add(characterName, this)` on a static dictionary. The comment there admits the flaw: a second character with the same name, or a reload without clearing the dictionary, throws on Add. The test class works around it by building one `Scene` per process and noting that a name can be built only once. I could clear the dictionary when the scene tears down, but that depends on teardown order and hooks I would have to trust. Assigning through the indexer instead lets the newest character replace the earlier entry, so a destroyed one from the previous load is simply overwritten. The catch is that two live characters sharing a name now silently collide instead of failing loudly. I accept that and will rewrite the comment to say so.

For the test, I keep the story text in its own field and make `Scene` non-readonly so it can be rebuilt. The new test destroys the old scene's parts, builds the scene again, runs it briefly, and asserts the screen equals the saved `FirstScreen`. That pins down both that rebuilding no longer throws and that the story restarts with the new characters.